Several helpers used throughout the dashboard code have names that say nothing about what they do: `CacheHelper.cbx`, `EnumKeyResolver.epo`, the `cEnumsAll.akp` folder enum and `WinInfo.kpu`. Readers of the result-loading, threat-level and "open in regedit" code cannot tell from a call site what is happening. Even the doc comment on the worker-completed handler only says "cbx runs after every load". I want these given descriptive names wherever they are declared and used, including in tests. Behaviour must stay exactly the same. This matters because these call sites sit in ordering-sensitive code that people keep having to reason about.

Today this view model calls `CacheHelper.cbx()` in three places. One is `bgLoadResult_RunWorkerCompleted`, which the doc comment notes is raised on success, cancellation and error alike. Another is right after `lstResult.Clear()` in the hide path. The third is the cancel path that calls `CancelLoading()` and clears the list. From context, the call is a post-load memory or cache release, but the name gives no hint of that. `EnumKeyResolver.epo(...)` turns an enum value into a resource key for `LocalizedStrings.GetLocalizedString`. It is used for `ThreatLevel` in every scan-type branch and for the `label` and `scanPhase` strings built from `SubCategory` while loading results. `cEnumsAll.akp.Reg32` picks a system folder that `SizeFormatter.ctu` resolves before `regedit.exe` is combined onto it for 32-bit registry-view startup entries.

The problem is purely readability. Code that must keep a careful order is hard to check when the key calls are opaque. For example, `ThreatLevel` must be computed after `EItemColor` is assigned, and the comments stress this for every case. I want names that match what each helper does. That means a name that says "release memory" for the cache call, "get key" for the enum resolver, "system folder" for the enum, and a product-name accessor in place of `kpu`. The declarations live elsewhere, so I rename them there and fix every caller in one pass.

I could also add a forwarding member with the new name and keep the old one, or just add comments at each call site. The doc comment in this file shows that comments alone do not solve it, because it still has to name `cbx`. Keeping both names would leave two spellings in circulation with nothing pushing people to the new one. A straight rename is smaller and leaves one obvious name. The compiler then flags every call I miss.

The scope has to cover more than this file. A sibling view model has the same `cbx` calls, `epo` calls for `ThreatLevel`, and a comment that names `akp.SysWOW64`. The scan-progress view model sets `ScanSectionText` through `epo`. Another dashboard view model builds a title from `WinInfo.kpu()`. `RegistryCleaner.GetSubCategoryName` and the dashboard tests also call `epo`. Comments that mention the old names, such as the one about which regedit is started, need their text updated too, or they will point at names that no longer exist. Other short names here are out of scope for this change and stay as they are: `ctu`, `lzn`, `alu` and `kkv`. I still need to check whether anything looks up these members by string or reflection, which the compiler would not catch.

There is no behavioural edge case, because no logic, argument or order changes. The `ThreatLevel`-after-`EItemColor` order in each branch and the `CancellationPending` checks stay exactly where they are. The only risk is a partial rename. If a build compiles against a stale declaration, or a call site is missed, the build fails, so a clean build across all projects is the first check.

For tests, the existing dashboard test loops over the percent values, -1, 25 and `GetFinalLevel()`. It asserts that each is a defined `ScanLevel` and that its resolved localized string is not "N-A". After the rename that test should call the renamed resolver and keep pinning the same thing. Every `ScanLevel` reachable from saved scan settings must still map to a real localized key. That shows the rename did not break the enum-to-key lookup that every `ThreatLevel` depends on.